The pharmacy flow test does not check two behaviours players rely on. The first is that the spoon the player is holding goes away once the syrup step finishes. The second is that the blood-pressure swipe only works when dragged to the right. At present a backwards swipe or a spoon left behind after the syrup step would pass without notice. The end-to-end pharmacy test should pin down both behaviours so that regressions in these steps fail the test.

The test walks through the pharmacy tools. For the syrup, it moves between the bottle and the mouth five times. It then waits until controller.toolsDone reaches 2 and releases the pointer. It never checks what happens to the PharmacyActionObjectSirup the player is still holding. I want an assertion between the wait and the Release that Find<PharmacyActionObjectSirup>() returns null. That shows the held spoon is reset when the syrup step ends, not only when the finger lifts. I am assuming the syrup code resets it at that point, and I still need to check that.

For blood pressure, the test only does the correct left-to-right drag across PharmacyActionZonePopUpSwipe. A zone that accepts any swipe direction would pass the test unchanged. Before the correct drag, I will add a drag from right to left over the same span. After it, the test asserts that the zone's isFinished is still false. The existing correct drag follows, and the test still waits for PharmacyBloodPressureTool to appear, so it also shows that the wrong drag did not break the zone. I will make the comment say "a swipe to the right" so the prose matches what is enforced. The later four bulb squeezes and the points check stay as they are.